The form's visitor-information checks compare each field's display setting against a bare number 2. This happens in the required-field validation for title, names, company, proof of ID, destination, message and the host fields, and in the two places that treat an empty host name as acceptable when the host name is optional. A reader can't tell what 2 means without finding the comment, and the same settings are compared elsewhere. These checks should use the project's named display-status values instead. Which fields are required, and how a blank optional host name is handled, must not change.

Right now the required-field routine checks ten SystemTable settings: Title, LastName, FirstName, Company, ProofOfID, Destination, Message, HostName, HostOrg and HostPhone. Each one is compared with the literal 2, and the routine returns false at the first matching text box that is empty. The comment above it explains that a setting of 2 makes a field required. Two more spots test HostName != 2 together with an empty full name. One reads FullName from the appointment detail row and the other reads user.FullName. When the test passes, both set userRights to 1 and adminAdded to 0, so a blank optional host still counts as valid.

The problem is readability and consistency rather than behaviour. The meaning of these numbers lives in comments and in the reader's memory. Other code is also moving away from bare numbers: the admin VIF array now sets entries 5 and 9 to the DISPLAY_NONE status, and the grid-width array is sized by a named column maximum instead of 17. I want this file to follow the same convention, so I'll use VM_100Globalization.Status.DISPLAY_SHOW wherever the literal 2 appears.

I could add a local constant or a small helper such as IsRequired(setting). But the status values already live in VM_100Globalization.Status, and a second name for the same number would drift. A helper would also pull the two host-name checks into different wording from the validation block. Swapping the literal for the shared constant in place keeps each condition readable and leaves control flow exactly as it is.

The main risk is meaning, not syntax. DISPLAY_SHOW has to hold the value 2, and its type has to compare cleanly with the SystemTable properties. I still need to check both in the Status definition. If the constant were anything other than 2, every required-field check would quietly flip. The name also reads as "shown", while the comment says 2 means "required". I'll leave the comment as it stands but make sure the two agree when I look at the definition. The != form in the host-name checks must keep its sense: any setting other than the required one, together with an empty name, still lets the host through.

For tests, I'd set each of the ten settings to the required value in turn with its text box empty and confirm the validation returns false. With the other settings, an empty box should not cause a false. For the host paths, an optional HostName with a blank full name should still give userRights 1 and adminAdded 0. With HostName set to required, that override should not apply. These cases pin down that swapping in the constant changes nothing.